Renaming a document in the project's list view fails when the edit is finished by clicking an empty part of the list. That click clears the selection, so the rename is not applied. It should apply to the item that was being edited, whatever is selected.

The label-edit handler takes the item to rename from `LV.SelectedItems[0]`, and only when `SelectedItems.Count > 0`. It then calls `SetStataBarText(LV.SelectedItems[0])` outside that count check. When the user ends the edit by clicking blank space, the selection is already empty by the time the handler runs. The rename block is skipped, and the status-bar call then indexes an empty collection, which probably throws. The selection is the wrong source of truth here. The event arguments already carry `e.Item`, the index of the item whose label was edited. So I read `LV.Items[e.Item]` in both places instead of trying to restore or keep the selection.

Because the index now points into `Items`, the guard should check `LV.Items.Count > 0` rather than the selected count. The surrounding `SelectedItems != null` check stays as it is. The rest of the handler works from `Item` and its `Tag` project ID, so it is unchanged.

A test should pin down this case. It starts a rename, sets the new text, and deselects the edited item before ending the edit, mimicking the click on empty space. It should then assert that no message is raised and that the file exists under the new name.